C# namespaces such as Shop or Shop.Data are currently emitted as Java package declarations and wildcard imports with their original casing. Java convention expects lowercase package names, so converted projects look non-idiomatic. There should be an option to lowercase package names, applied consistently wherever packages are emitted.

When the namespace declaration is processed, the name is taken from the text after "namespace", with trailing semicolons and the global-scope marker stripped. That name goes three places. It is pushed onto PackageNames when a package is being used. It is written as a commented-out "package" line when _packageClosed is set. It is also combined into the _namespaces stack. None of these lowercase it. I'll work out a package string once, lowercased only when Options.SharedConversionOptions.LowercasePackageNames is on. I'll use that string for PackageNames and the commented-out line. _namespaces keeps the original name, because it probably feeds C#-side name resolution, which should match the source casing.

Namespace "using" directives become "import X.*" in another place. That output must lowercase the same way, or imports won't match the declared packages. Tests should pin "package shop;" and "package shop.data;". The folder tests now expect lowercase output directories (shop/data/Store.java), which suggests the output path follows the package name. That is worth confirming.